When PlayFab returns user data with a null `Data` dictionary, the success callbacks in PlayFabManager throw a NullReferenceException while logging, before they reach their existing "no user data" handling. Missing data should be handled gracefully instead of crashing the callback.

Both `GetUserData` success callbacks, the sync one and the one in `GetOneSignalIDFromPlayFabID`, log `result.Data.Count` before they check `result.Data == null || result.Data.Count == 0`. If `Data` comes back null, the log line dereferences it and throws. The null branch that prints "No user data available" is never reached. In the sync path that matters, because an empty data set is meant to be treated as a failed sync and retried. I'll make each log line tolerate null by logging 0 in that case. That is the smallest fix and leaves the existing branching untouched. Moving the log below the check would also work, but it changes what is logged and when. The same mistake in the wrong order appears in `PhotonManager`, where `leaderboardAroundPlayer.Count` is read before the null test, so I'm swapping that condition too.

A test should pin down two things. A result with null `Data` logs 0 and takes the "No user data available" path without throwing. A populated result still logs its count and proceeds as before.